The machine test for the configuration dialog covers too little. It checks that a changed language, units and test colour are saved and that the column headers change. It never checks that a test already in the results grid has its values converted into the new units, and that is what users look at. The test also leaves its colour setting in the registry, which can affect later tests. I want it to record a real test first, confirm its force and velocity are shown correctly in the new units after saving, and clean up its colour setting afterwards.

Right now `ConfigurationPortLanguageUnitsAndColoursAreSavedAndApplied` calls `Dyno()`, starts the main form with `StartMain(9)`, and uses the dialog to change the port to COM2. It then triggers `OnValidated` on `cmbCOM` and waits for the status bar to show `msg(61)`. After that it switches the language to a test "prueba" file, sets force to N and velocity to in/s, picks blue for test 1's force colour, and checks the saved settings, the header text and `colores(0, 0)`. The grid has no rows the whole time. So the header assertions pass even if the values underneath are never converted, and that conversion is the part a user would notice.

The port-switching part makes the test longer and slower, and it needs the wait on the status text. That behaviour is probably covered by its own test, so I want to remove it here and have this test focus on language, units and colours. I will start already connected with `StartOnDyno()` and record one run with `RecordTest(f, "300,1,2;")`. That gives a real row in `f.grd`. Before opening the dialog I read the row's `Ften` value while the force unit is still the default, so I have a baseline. The settings assertion still expects commport "2", so I need to check that `StartOnDyno` leaves that setting as it is. If it does not, the expected string has to change. Dropping the port part also means renaming the test so the name no longer mentions the port.

After the dialog is accepted I keep a reference to the same row object. The velocity maximum should read exactly "13.31", which is the in/s figure for the roughly 338 mm/s this run produces. The force should be the earlier kg reading times 9.8. I check the force with `Assert.InRange` and a margin of ±1 rather than exact equality, because the grid shows a rounded kg value and the N value comes from the raw figure. An exact match would fail because of rounding, not because of a real bug. One edge case: if the grid rebuilds its rows when the units change, the stored `row` reference could become stale. If these assertions fail, that is the first thing to check, before suspecting the conversion.

For the colour, I am switching from `Color.Blue` to `Color.Teal`. Blue is a common default for a force trace. If test 1 already starts out blue, the assertion would pass even when the dialog saved nothing. Teal is unlikely to be a default, so a passing assertion really means the pick went through the `ColorDialog` and reached both `colores(0, 0)` and the `color00` registry value. I should still check the default table to confirm that.

Cleanup also needs to be more thorough. The test already resets language and units in the registry at the end, but the changed colour stays in the "color" section. Any later test that reads `colores` would start with teal. Calling `DeleteSetting("ShockAnalyzer", "color")` after `f.Close()` removes it, so each test starts again from the built-in colours.